When the French Ranger costume is owned, monster HP in dungeons comes out wrong. The costume should lower monster max HP by a percentage of the monster's base HP. Instead the reduction is sized from the monster's attack, so the HP cut is far too big or far too small depending on the stage. This affects both dungeon setup paths in the monster status script. Both should scale the reduction from base HP, the same way the treasure reduction does.

In Dungeon_Monster_Status, both places that set monster HP compute treasure_decrease_hp as standard_hp times the treasure ratio. Both then compute costume_french_ranger_decrease_hp as standard_atk times Calculation_Costume_French_02_Ranger_Challenge_Decrease_Monster_HP, using the costume level at index 10 of Costume_03_French_List. m_maxHP then subtracts both from standard_hp. The costume term is the odd one out: it multiplies the monster's attack, not its HP. That looks like a copy-paste slip from the nearby attack-reduction code. Where attack is much larger than HP, m_maxHP could probably drop to zero or below.

The fix is to use standard_hp as the base in both blocks, matching the treasure term. I will not clamp the result here. With both reductions based on HP, m_maxHP stays positive as long as the two ratios together are under one. That depends on what ValueCalculation returns, so it still needs a check. Related costume fixes elsewhere touch MonsterStatus's Xmas attack term and the Beagle HP term in Dungeon_Dogs_Status, but this file only needs the two identical edits. A test should pin down that, for a given costume level, m_maxHP equals standard_hp × (1 − treasure ratio − costume ratio) in both branches. It should also show that changing standard_atk leaves m_maxHP unchanged.